Number fields on the bug edit page refuse negative whole numbers and do not stop values too large for the field. The site tests cannot check this, because their fresh database has no whole number bug field. The tests need one, so signed values and out-of-range values can be checked.

The site fixture deletes the database, builds a fresh one with AccessDb.Create, and then starts the site. As far as I can tell, nothing in that fresh database is a customizable Int field for bugs. So the Int branch of CreateValidator never renders on AddEditBug.aspx, and a test cannot reach it. That branch is changing from a digits-only regex to a RangeValidator bounded by int.MinValue and int.MaxValue. I want to add the field the way the Admin tool does, through IDataAccess.InsertMetaData, rather than with hand-written SQL. That way the metadata row matches what a real admin creates. InsertMetaData needs a group id, so I take the first bug group returned by GetMetaDatasFromDB(EnumListType.Bug). This must happen before start-site runs, because the site probably reads the fields once. I also disconnect afterwards so the Access file is not held open.

The new test then posts to the "Units" box. It should show that 99999999999 keeps the user on the edit page. It should show that -5 saves and reads back as -5. It should show that a date typed 2024-12-31 is refused while 12/31/2024 is kept.